References to the `Types.DOLExternal.TypeSystem` enumerations in the block interface code are about to stop resolving, or to resolve to the wrong place, once another `Types` name becomes visible nearby. The code should keep binding to the intended type system and build cleanly, with no change in behaviour.

In this file, the location-text logic compares the block `type` against `BlockClass.F_library_type` and `BlockClass.F_SLib_depent_type` using the short path `Types.DOLExternal.TypeSystem`. C# resolves that first segment by searching outward from `Siemens.Welrator.Lang.BlockInterface.Common`, so any `Types` that is closer than `Siemens.Welrator.Lang.Types` wins. That could be a namespace or type under `BlockInterface` or `Common`, or one brought in by a using. The same fragile pattern shows up in the storage and offsets code, which uses `BlockClass.Library`, `TypeClass.PLINT`, `CHAR` and `FB_T`. The compare code has the same kind of problem with `_TypeDataImpl`, which probably now needs its `Common.` prefix because of a second candidate.

I'll prefix each of these references with `Lang.`. Lookup then finds `Siemens.Welrator.Lang` from within the enclosing namespaces and goes straight to its `Types`. This is the smallest edit and stays consistent across the files. A `global::` full path or a using alias would also work, but both are noisier. I still need to check that no nested `Lang` namespace or type exists under `BlockInterface`, because that would shadow the prefix in turn. Other files that use the short form need the same treatment.

The behaviour must not change. A clean build is the main check. A test should confirm that `F_library_type` still yields `ClassLocationText`, and that `F_SLib_depent_type` still leaves the block number out of the heading.